Monitor addresses such as the sequence-number (SQ) address can only be built from an existing object stamp and a data type. We need to create a fresh instance straight from a context and instance options, with a sensible default data type and ASDU type. A prototype then fills in the real values, as for the other monitor addresses.

Today `MonSQMonitorAddress` has a single internal constructor taking a `MonObjectStamp` and a `MonDataType`, which it passes to the base. That path assumes a stamp already exists, so a new address cannot be created from a context. The same gap exists across the monitor address family, and each of them is getting a context-plus-options constructor. I will not relax the stamp constructor to accept a missing stamp, because that would blur the two creation paths. Instead I will add an internal constructor taking `IMonContext` and `MonInstanceOptions` that passes fixed defaults to the base. This probably relies on a matching base constructor in `MonMonitorDataAddress` with context, data type, ASDU type and options, which I still need to check.

For SQ I choose `MonDataType.Int` and `MonMonitorASDUType.M_IT`, since the sequence number belongs with integrated totals. These are only defaults, and the prototype overwrites whatever it carries. The file also needs `using Briretec.Mos.Core` for the context and options types. The stamp constructor stays as it is. A test should create the address through the new path and check that it reports Int and M_IT. It should then check that applying a prototype replaces those defaults.